The Lavamon enemy's jump logic carries a misspelled field, `jumpElased`, along with two unhelpful local names. One is an underscore-prefixed `_direction`, and the other is `targetPosition`, which actually holds a force impulse rather than a position. This makes the jump code harder to read and could mislead someone changing it later. The names should be corrected and made descriptive, and the enemy's behaviour must stay exactly the same. This fits with the similar naming cleanup going on elsewhere in the project.

Right now Lavamon adds `Time.fixedDeltaTime` to `jumpElased` in the fixed update, inside a block guarded by a condition that is not in view here; the comment says it counts only while grounded. Once that timer exceeds `nextJumpTime` and the enemy is grounded, the timer resets and a new wait is drawn from `Random.Range(0.5f, 1.0f)`. A vector with y of 5 and x of ±2 is then built, with the sign set toward the player. The sprite is flipped to face that way, and the vector is normalized, scaled by `jumpForce`, and applied as an impulse. The logic works. The trouble is the names. `jumpElased` is a typo. `_direction` uses an underscore prefix that usually marks a field, not a local. `targetPosition` suggests a place in the world, but the value is a force.

I'll rename these to `jumpElapsed`, `direction` and `jumpImpulse` and leave every expression as it is. `jumpElased` is a private field with no access modifier, so it isn't serialized, and renaming it can't drop a value saved in the inspector. Any other references inside the class still need a look, though. Because the behaviour doesn't change, the thing to check is that the existing behaviour holds: the jump interval stays within 0.5 to 1 second of grounded time, and the impulse has magnitude `jumpForce` and is angled toward the player.